The touch-Y throw script uses redundant `base.transform` when reading and restoring its starting rotation, while its sibling throw scripts use plain `transform`. Make the style consistent across the throw scripts, without changing how rotation is saved and restored on reset.

In `basketballThrow_TouchY`, `Start` stores `base.transform.localEulerAngles` into `startRot`. The two reset paths write `startRot` back through `base.transform` before destroying and respawning the character. The reset exists because the look-at camera changes the rotation after a throw. The class derives from `MonoBehaviour` and does not appear to hide `transform`, so `base.` adds nothing and reads as though an override were being bypassed. The matching `basketballThrow.resetPlayer` already uses plain `transform`.

The change is purely cosmetic, so behaviour must not change. I should still confirm that nothing in the class declares its own `transform` member, because that would make `base.` meaningful. I am touching only these three spots and leaving the reset order as it is. Along with the other throw scripts, this is part of a wider tidy-up. No new test is needed, since behaviour does not change.